In the main menu's popup window, the invisible button centred in the window (the one that shows a ChartBoost interstitial) is laid out using variables whose names don't say what they hold. The "X" and "Y" names actually hold width and height. This makes the layout code easy to misread and edit wrongly. The names should describe each value, matching the style of the yes/no button variables, with no change in behaviour.

Right now the centred button's geometry uses rectButX and rectButY for its size, half the window width and a third of the window height. rectButotherX and rectButotherY hold its top-left position, which centres it in windowrect. So the "X" and "Y" names actually carry width and height. That is the reverse of what the yes and no buttons nearby do, which use clear yesButtonWidth/yesButtonX-style names. Anyone tweaking this layout could easily pass width where x belongs.

I'll rename the four values to middleButtonWidth, middleButtonHeight, middleButtonX and middleButtonY, following the yes/no naming pattern. The only user of these names should be the GUI.Button call, which builds the Rect from them and calls ChartBoostAndroid.showInterstitial when clicked. That call needs updating, keeping the argument order as x, y, width, height. The arithmetic stays exactly as it is, so the button's position and size don't move. A quick visual check that the popup looks the same is enough; there's no logic to test.